The page-count calculation in VIPDialogController carries a redundant float cast on the button-array length. It is repeated across several controllers, where casts that the compiler would apply anyway clutter the code. I want this noise gone, with page counts and all other behaviour left exactly as they are.

Right now numOfVIPPage is worked out by casting both VIPDialogList.Count and vipSelectionBtn.Length to float, dividing, taking Mathf.Ceil and truncating to int. Only one operand has to be a float for C# to do floating-point division, because the int divisor is promoted implicitly. So the second cast does nothing. Keeping the cast on the numerator is the important part. Dropping it instead would turn this into integer division, which truncates before Ceil runs, and 13 guests on 6 buttons would give 2 pages instead of 3. The result stays the same in every case. An empty list still gives 0 pages. A zero-length button array still divides by 0.0f as before, so I leave that edge case untouched.

The same pattern appears in other controllers and I am cleaning those up alongside this one. InventoryBookController and StaffBookController have the same page math. StaffBookController also passes an int literal through a float cast to UnloadResourceAssets. GameView casts the tutorial constants to int and has a float ratio that is cast twice. Those GameView casts are probably safe to drop only if the ConstantsTutorial fields are ints and not enum members, so I should check that before compiling. A test should pin the page counts: 13 items on 6 buttons gives 3 pages, 12 items gives 2, and 0 items gives 0.